Two things go wrong with localized labels today. A label whose key is missing from the definition data loses its own text instead of keeping it. Switching the language with Reflesh can also break off partway if a new localized label starts while the refresh is running. The result is stale labels that stay in the old language. Labels should keep their text when the key is unknown, and every label should update no matter when others appear.

Right now Localize always stores its result under eSendType.Success with local_property, even when m_DefineData lacks the key. In that case local_property is still the raw key, so the item gets told to show whatever came back, and its own text is lost. The fix is to track a result that starts as Success and becomes Failed when the key is missing, then send that. The item's Notify handler probably already treats Failed as "leave the text alone", but that still needs a look. Reflesh is a coroutine. It walks m_LocalizedCache and each entry's Observers, and it jumps to the Unity thread with Ninja.JumpToUnity before each Localize. While it is on the main thread, a newly started cLocalizeItem calls Localize, which can add a cache entry or register an observer. That changes the very collections being enumerated, and the enumerator throws. Locking would fight the thread hopping. Walking snapshots of the dictionary and of each observer list is simpler. A label that arrives late localizes itself with the new Language anyway.

The test should pin down that a label set to a missing key keeps its "own" text. It should also check that after Reflesh starts, creating a "late" label doesn't stop the other labels ("second", "third") from updating, and that the late label shows the English text.